The ADFGVX cipher table has several problems. Digits in the plaintext are silently dropped, even though the square has cells for them, so "Attack at 1200" loses the time. If the second key has a repeated letter, such as "Balloon", the column ranking goes wrong. A second key with no letters crashes instead of giving the usual error. Decryption also accepts ciphertext containing letters that are not square labels. Encryption should keep digits, and bad keys or bad ciphertext should return the standard "Is the message or key 2 correct?" error, marked with an asterisk.

Right now `prepareTextandKeys` strips every character of the text outside 'A'..'Z', so digits never reach the square. It filters the second key to letters but keeps duplicates. It then computes `T.Length % KEY2.Length`, which divides by zero when the filtered key is empty. The encrypt path ignores the returned message entirely, so a text whose length is not a multiple of the second key length still goes on into `PreCriptingTable` and the rest of encryption. Decrypt only checks the divisibility condition and then trusts that every character is a valid label.

Here is the fix I plan. When cleaning the text, I keep digits as well as letters. I deduplicate KEY2 with `Distinct`, the way the first key is treated, so each row gets its own rank. I guard the modulo with `KEY2.Length == 0`. In encrypt, I now read the returned message but stop only when the key is empty, because encryption pads a text that does not fill the last row. For that case I clear the message and carry on. In decrypt, once the preparation succeeds, I reject any character that is not a value in `position`, which holds the six labels.

The other ADFGVX table, in the `Proiect` namespace, follows the same logic and needs the same edits. Its comment about `IndexOf` sharing one row for repeated letters should be corrected too. A test should drive both tables directly. Encrypting "Attack at 1200" with second key "Balloon" should give only ADFGVX letters and decrypt back to a result starting with "ATTACKAT1200". A digits-only key "123" should return the error with its asterisk from both encrypt and decrypt. Ciphertext "ADFB" with key "Go" should be rejected.